The admin vote-list page works, but some local variable names in its code-behind are misleading or unclear. The vote query result is called `Tab`, and the vote key collected for deletion is called `uid`, though it is not a user id. Rename them so the code reads clearly and matches the cleanup in the other admin pages. Behaviour must stay exactly as it is.

The binding method opens the DB, fetches VoteId, Title, Type and Locked from Vote for the current SiteLanguage, and puts the result in a capitalised local `Tab` before binding gvVoteList. The delete loop reads each checked row's DataKeys value into `uid` and builds "VoteId=" conditions. Nothing is broken. `uid` suggests a user id when the value is a VoteId, and `Tab` doesn't follow local naming conventions. I'll rename them to `dt` and `voteId`; another admin page already uses `dt`. I'm not touching the query, the condition string or the DataKeys handling.

Both variables are method-local, so nothing outside the file refers to them and the markup binds to columns, not to C# names. The risk is only that I miss a use. A quick check that the page still lists votes and deletes the checked ones is enough, because output should be identical.